When a pokeball is thrown with strong spin in one direction, the sideways curve is capped. With equally strong spin the other way it is not, so the ball can veer far off. Both directions should curve symmetrically. Also, a new throw after a reset sometimes inherits speed from the previous drag, and it should start fresh.

The throw code reads the ball's angular velocity and takes its z component about the camera's view axis as angleSpeed. It turns that into a constant sideways force of -angleSpeed/4. Today only values above 40 are clamped, and the comment even says only the upper bound is. Negative spin therefore passes through unbounded, and spinning one way produces an arbitrarily large lateral push while the other way tops out at 10. I'll add the matching lower clamp at -40 so the force stays within -10..10 either way. I'll update the comment to match. The scoreRotate check on a magnitude of at least 30 is unaffected. A test should pin down that spins of +100 and -100 give equal and opposite rotForce.x.

The reset path restores the pokeball position and clears checkers and positions, but it leaves speedVector and oldPos alone. The next drag probably computes velocity from those and starts with leftover state. Zeroing both during reset makes each throw begin clean. It's worth checking that nothing reads oldPos as a valid previous position before the first drag sample sets it.